The report code-behind in FenraTo.Web.Reports is very hard to maintain because its fields have long, meaningless hex-like names. Examples are the group footer band that holds the summary table, the array of page indices where groups start, the extra report whose first page gets inserted, the detail row count, the net quantity and buy/sell totals, the rate and the trimmed shading parameter. I want these fields to have names that say what they hold, the same way in every report that shares them. The reports must render exactly as they do now.

The group footer handler resets the band height to 0 and returns early when the flag cell's trimmed text matches a fixed string. Otherwise it removes one to three leftover controls and returns early again when the detail count equals 1.0. It then counts how many totals are non-zero, sets the height to 15 for a count of one or two and 45 for three, and adds a table from CreateSummaryTable. The after-print override inserts the first page of a subreport at each stored group-start position after the first, shifted by the number of earlier inserts, and always appends one more copy at the end. Every step works. The problem is that each one goes through a field such as c8c9bc1ee5ba64cbc2a52889466baadbf or ccc18c649eb47a24c62e97156ae2505bd. To know what any of them means, I have to reconstruct it from how it is used.

From that usage I can name most of them with fair confidence. The band whose Controls and HeightF are managed becomes GroupFooterSummary. The int array that the BeforePrint handler elsewhere grows by one and fills with e.PageIndex becomes groupStartPages. The subreport whose CreateDocument and Pages.First feed the inserts becomes insertPageReport. The value compared with 1.0 becomes detailRowCount. The three totals passed to CreateSummaryTable become netQuantityTotal, sellAmountTotal and buyAmountTotal, and the last argument becomes amountDifference. The divisor-by-100 multiplier in the charge calculation becomes ratePercent. The trimmed parameter string becomes parameterValue.

Two arguments to CreateSummaryTable still have no clear meaning, along with several labels and table controls. I am leaving those names as they are rather than guessing, because a wrong name would mislead more than an opaque one. The scrambled string lookups through A.c93c9090fce146c51ea49e0e5f6e5008f also stay untouched. I do not read or replace them, since doing that would turn a rename into a behaviour change.

The same fields recur in the other report classes. The page-insert loop and the group footer handler are near copies there, and one of them also has a cell-text field I can call cellText. I want the same names in all of them so the copies can be compared line for line. The field declarations, and probably the designer partials that create and wire GroupFooterSummary and insertPageReport, have to change together with the handlers, or the build breaks. I also need to check whether the band's Name property or any saved layout refers to the old identifier. Renaming the C# field does not change a Name string set in the designer, but if something looks the control up by name, that has to match.

I am deliberately not touching the logic in this pass: the index arithmetic such as Length - 2 + 1, the fixed one-to-three removal branches, and the empty catch blocks all stay as they are. Mixing cleanup of that code into a rename would make it impossible to confirm that the rename is behaviour-neutral. Any fix there deserves its own review.

Verification is mainly that everything compiles with no leftover references to the old names. Beyond that, the printed output should be unchanged, so a test should pin down a few things. With group starts at 3 and 7 and the loop running, the inserts should land at 3 and then at 8, and the final copy should always go at the end. The footer height should be 15 for one or two non-zero totals and 45 for three. The charge label should show the cell value times the rate divided by 100, so 2000 at 0.5 gives 10.